Test fixtures that need an account at a specific address create the account first and then run a separate UPDATE to set its ADDRESS. That is duplicated, two-step boilerplate. Test setup should be able to create an account with its address in one call.

Right now the test helper that builds an account moving in on a date calls Db.Account. It then issues its own "UPDATE Billing.ACCOUNT SET ADDRESS" by ACCOUNTKEY. FutureAccount in another test class does the same two steps. Db.Account already builds the whole INSERT, with optional parameters such as key. I can give it an optional address that defaults to null, write ADDRESS in the same INSERT, and let both fixtures pass address: address.

Adding a trailing optional parameter keeps every existing caller compiling. Those callers pass no address, so they insert NULL into ADDRESS. That should match a bare insert that leaves the column unset, but I should check whether ADDRESS has a default or a NOT NULL constraint. The new value binds as @p8 after key, so I have to keep the placeholder order aligned with the arguments. A test should confirm that the account row reads back with the given address and that the contact setup still works.